Quick-loading from slot 13 does not restore that slot's saved data. The loader leaves whatever it held from an earlier load, while selecting slot 14 reads the slot-14 file even though slot 14 has no restore step. Slot 13 should load its own save file so loading it restores the right state.

Right now the loader picks a file by idSlot, and the last branch is keyed to 14, reading Mivazo_14/save.txt into mySave. The comment already admits that slot 14 loads a file but has no branch further down, so it only gets the shared tail. Slot 13 has no read at all, which means mySave keeps stale data from a previous call. It looks like the 13 case was mistyped as 14. My fix is to change that branch to match idSlot == 13 and read Mivazo_13/save.txt, following the same pattern as slots 11 and 12. I'm not adding a separate case for 14, because nothing downstream uses its data.

After the change slot 14 no longer reads a file, and slots 2, 4, 6 and 10 still keep the previous mySave. I'll reword the comment to say that. The slot-13 branch further down probably expects the layout of the BENEATH int array, and I still need to check that, along with whether slot-13 save files are actually written to Mivazo_13. A test should confirm that loading slot 13 fills mySave from the slot-13 file and that loading slot 14 leaves mySave unchanged.